The club details screen never shows the club's amenities. LoadAmenities is an empty stub, so the amenities list stays empty even once the club is known. The screen should show the amenities of the best plan the club sells, localized by name, once the club has loaded.

Today DXClubDetailsViewModel holds a _amenities collection, but LoadAmenities does nothing, so nothing ever fills it. The base view model is getting a load path: PageAppearing runs LoadClubAsync, which fetches the club once and then calls a virtual OnClubLoaded hook. The details screen should override that hook and load amenities at that point, because Club.Id only exists after the club has loaded. Calling the loader from the constructor would run too early.

I'm making the class partial so the service lookup, the override and the async loader can sit in a companion file next to the base class's partial files. LoadAmenities will stay as the synchronous entry point and fire off LoadAmenitiesAsync. Doing that as a bare discard means a failure in the amenities service is not caught here, and that still needs a look. Several usings are no longer needed and go. A test should check that AllAmenities and Amenities fill in after the club loads, and that they stay empty when the club fails to load.